The appearance settings name their background gradient colours after unrelated effects. The primary gradient's two colours are exposed as a "text shadow" colour and an "outline" colour. The secondary gradient's two colours are exposed as a "glow" colour and a "shadow" colour. Anyone reading the rendering, colour-stepping or style-copy code has to remember that these are really gradient start and end colours. That makes mistakes easy and real shadow or outline features hard to add. The accessors should be named for what they hold. Rendering, colour adjustment and saved files must behave exactly as they do now.

In DocumentModel, the colour-step code handles the brighter and darker cases in two branches. One uses a factor of 1d + Globals.ColorStepFactor and the other 1d - Globals.ColorStepFactor. Each branch darkens settings.TextShadowColor() and settings.OutlineColor(). If ColorMath.Darken leaves a colour unchanged, it falls back to ColorMath.Lighten with the same factor. Further down, the secondary gradient brush is built from GlowColor() as the first colour and ShadowColor() as the second. Depending on the direction, it uses LinearGradientMode.Horizontal, Vertical, BackwardDiagonal or ForwardDiagonal. The centre variants apply a nine-point Blend that rises from 0 to 1 and falls back. The code is correct. The names are what is wrong: all four values are gradient endpoints, and nothing here draws a text shadow, an outline or a glow.

I am doing a straight rename rather than adding well-named wrappers that forward to the old accessors. Wrappers would leave two names for the same stored value. Code like the colour-step fallback would then be even harder to follow, and the old names would keep tempting new callers. The new names are GradientStartColor and GradientEndColor for the primary gradient, and SecondaryGradientStartColor and SecondaryGradientEndColor for the secondary one. The "Secondary" prefix matches the existing SecondaryMode, SecondaryGradientDirection and SecondaryWrapMode.

The rename must not change behaviour, so argument order matters. Each old first colour becomes a start colour, and each old second colour becomes an end colour. This matters most for the centre blends. There the start colour shows at both edges and the end colour in the middle, so a swap would invert the look without any error. In the colour-step code I keep the Darken-then-Lighten fallback and both factors exactly as they are, with only the accessor names changing.

Other code uses these accessors too. The Appearance class needs its backing fields, its reset defaults and its accessors renamed. The primary pair defaults to Color.Black and the secondary pair to Color.White. The persistence write calls must keep the same ResourceStrings.pk keys, so only the accessor changes and existing saved files still map to the same entries. The read side probably mirrors the write side, but I still need to check it. ButtonRenderer builds the primary gradient brushes, and its comment about the centre blend names the colours, so that wording must be updated. StyleSheet copies the primary-gradient pair of both the primary and the secondary appearances from source to target. Dialogs, property bindings or import code may also call the old names, and I still need to search for those. The compiler will catch any caller I miss, because the old accessors will no longer exist.

I also need to check whether any real text-shadow, outline, glow or shadow setting exists elsewhere under a similar name. If one does, a careless search-and-replace could hit it. The renames should follow references, not text.

A test should fix the round trip first. It sets distinct start and end colours for both gradients, saves, reloads and confirms each value comes back in the right slot. A rendering check for the vertical-centre direction should confirm the edge pixels take the start colour and the middle the end colour. A colour-step test should cover a colour that Darken cannot change. Both endpoints should still move through the Lighten fallback, and style copying should carry both pairs across unchanged.